In the level with digging, filling and planing boxes, the stamped pond of a filling box and the mounds of a planing box spill past the edges of their box. The ground outside counts as already sunk or raised, so the mission starts with mess before anyone works. The pond and mounds should sit fully inside their boxes.

JobBox builds each subtask box through Box with a footprint of 2 by 2. For filling it stamps a pond with MakePile(…, 3f, -0.4f). For planing it stamps two mounds at x = ±0.25, each MakePile(…, 1.5f, 0.2f). The second argument is probably the pile's horizontal extent. If so, a pond of 3 is wider than the box itself, and mounds of 1.5 offset by 0.25 reach the box edge or past it. The cleanliness scoring then probably sees terrain outside every box that is already lowered or raised and reports it as mess_dig or mess_dump. I keep the heights and the box bands unchanged and only shrink the footprints: the pond goes to 1, and the mounds go to 0.6, pulled in to ±0.2. This keeps the task meaning intact while the stamps stay well within the 2-unit box. I still need to check how MakePile reads that size and confirm it leaves a margin rather than touching the edge.

A test should load MISSION_L7, call GetDiggingCleanliness before any input, and assert that mess_dig and mess_dump are both zero. The existing per-subtask scoring assertions should still pass, which shows that smaller piles still give the filling and planing rules something to score.